The SQLite repository code is hard to read because of misleading names and needless noise. In the menu repository, MenuHeaderGetById takes a parameter called nodeId even though it is a menu id. Menu lines are held in a variable called tempMenu. Parameter values carry redundant (object) casts. I want these cleaned up so the code says what it means, with no change in behaviour.

MenuHeaderGetById calls its argument nodeId, yet it binds that argument to @MenuId. The doc comment and every caller treat it as a menu id, so the name is just wrong. The lines loop in the menu-lines reader stores each MenuLine in tempMenu, a name that looks pasted in from somewhere else. Both methods also cast the string to object before assigning it to the parameter's Value. Value is already typed object, so the cast adds nothing. My plan is to rename the parameter to menuId, rename the loop variable to menuLine, and drop the casts. Renaming a private method's parameter touches only its body and any call within its class that names the argument. Callers pass the argument by position, probably, but I'll check that none of them use a named argument.

The same patterns turn up in the counting-area repository: tempMenu holding a CountingArea, a cArea variable, (object) casts, and Convert.ToString wrapped around a call that already returns a string. The document insert also has a local that exists only to be passed as a parameter value. I'm fixing those in the same sweep and leaving the N0 formatting and the searchFor ?? string.Empty fallback alone. Existing repository tests should pass without any change. A test that fetches a menu header and its lines by id pins down that the values are still bound correctly.